When recordings are exported to Excel in more than one chunk, everything after the first chunk comes out wrong. The time-stamp column falls to 0 for rows that should carry real times. Each new block also seems to start one row too early, so it overwrites the last row already written. This happens in both the plain data export and the export with the extra info header. Time stamps should keep rising across chunks, and each chunk should start just below the previous one. Then a long acquisition exported piece by piece reads as one continuous, correct table.

Both writers build a `cumSumTime` entry for each channel and use the largest one as the cutoff for time stamps. A row gets the time `(samplesWritten + 1f) / mFsMultiple[c]` only while that value is at or below `cumSumTime.Max()`, or once non-zero data has been found. Otherwise it gets 0, which is how the zero-padded tail of a slower channel shows as 0/0. Today `cumSumTime[i]` is just `data[i].Length / mFsMultiple[i]`, the length in time of the current buffer alone. The row time, though, comes from the running `samplesWritten` counter. On the second and later chunks the row time is already past the duration of one buffer, so the check fails, and rows fall back to 0 unless non-zero data turns up.

The fix is to measure both sides of the comparison from the same origin. I'll make `cumSumTime[i]` the end time of the buffer counted from the first row, `(samplesWritten + data[i].Length) / mFsMultiple[i]`. For the first chunk `samplesWritten` is probably 0, so its behaviour should not change. Moving the row time back to a per-buffer origin would also make the check agree, but the written time stamps themselves have to stay absolute, so the cutoff is the part to move. The comment in the first writer and the one above the check need rewording to say "end time" and not "duration".

The second fault is the start row. Range begins at `"A" + (samplesWritten + 2)` in one writer and `"A" + (samplesWritten + data.Length + linesAdditionalInfo)` in the other. When the call is not the initial zero sample, that row is probably one that an earlier write already filled, so the new block overwrites it. I'll add one row when `isInitialZeroSample` is false and keep the current start when it is true. I still need to check how `samplesWritten` gets advanced after the initial zero sample so that this offset is exactly one row.

A test should export at least two chunks and check several things. The time stamps in the second chunk should go on rising without falling to 0. There should be no blank or overwritten row where two chunks meet. With channels at different rates, the padded tail of the slower channel should still read 0/0 only past the latest buffer end. Both writers should be tested, since each has its own row offset.